The game has no way to play sounds today. Entities and positions should be able to play named sounds defined in the sound config. The local player should exist from startup with its own listening view, so that sounds can be heard and tested in a running scene.

Right now GameManager.Awake sets the static Instance, creates a World, touches CustomInputs and creates the AudioClipManager, and that is all. Update only drives input and OcclusionManager. Nothing reads the sound definitions, nothing advances sound playback each frame, and no player exists until something outside spawns one. Tests such as the occlusion ones spawn an EntityPlayerLocal by hand. The new static AudioManager needs Init to load sounds.xml before any Play call. It also needs a per-frame Update, probably to handle queued and delayed plays and to clean up stopped sources. GameManager is the natural owner of both calls, in the same way it already drives OcclusionManager.

I'll have Awake spawn the local player itself and wrap it in an AudioManagerClientViewLocal, kept in a public AudioView field. That way every scene has a listener without setup code elsewhere. As a result, the occlusion test has to stop spawning its own player, or it would end up with two. Where it re-adds a GameManager, it probably needs to assign a fresh World. Init replaces the sound table, so constructing a new GameManager per test resets it. The audio tests should pin down the following: entity and position plays, refusals from repeat rate and from the voice and entity caps, and a queued play starting partway through the earlier clip.